When an update is detected at startup, the program launches Autoupdate.exe with an argument the updater does not expect, so automatic updating fails to run the full setup. The crash handler also records program failures under an exception category that should instead be the system-error statistics type. Both paths should use the values the updater and statistics code expect.

In the Program entry point, when an update is needed the code logs it, shows a three-second countdown message, starts Autoupdate.exe from Application.StartupPath with "-full", and then calls Application.Exit so the two processes do not run together. The updater is meant to be started with "Setup", so I change the argument and update the comment next to it so it names that argument too. The exit right after the launch stays as it is. The catch block shows a four-second message, writes the exception to the log and calls UserStatistics.Record with UserStatisticsType.PROGRAMEXCEPTION. That category should be UserStatisticsType.SystemError. Elsewhere frmMain already records UserStatisticsType.Startup, so SystemError probably belongs to the same enum.

The using for EVMEVO.View.Controls appears unused here, and the other view code now pulls its controls from EVMEVO.UsrCtrl, so I drop it. I still need to confirm nothing in this file needs that namespace. A test should check that the updater gets "Setup" as its argument and that a thrown exception is recorded as SystemError.